When the example scene is built in code, UI widgets that are not the app's own classes come out bare. A button has no label, and a dropdown has no caption. A scroll view has no content or scrollbars. Commands such as "ModalView/YES", which find a button by its label, and the "show" listing therefore fail or print nothing. The widgets should carry the parts they would have in a real scene.

In Make, when a serialized field's type is a Component, a child object is created and the component is added. Only MonoBehaviours from the app's own assembly get Fill called on them. Anything else, such as Button, TMP_Dropdown, ScrollRect or TMP_InputField, is returned with every reference null. The driver names buttons by their label text, and the scene code probably touches a ScrollRect's content or a dropdown's captionText, so these nulls break lookups or throw.

Rather than writing a case for each widget type, I'll add a child with a TextMeshProUGUI to Button, carrying the field name as its text. For every widget I'll also use reflection: walk the public properties and fill each writable, still-null one whose type is Scrollbar, TMP_Text or RectTransform by calling Make with the property's name. The Scrollbar this creates goes back through Make, so it gets completed the same way.

Properties I don't know about stay null. Reading some getters might throw, which still needs a look. A test should check that a Button has a text child, and that a ScrollRect has a non-null content and scrollbars.